The recent-reports trimming code in ResultProcessingTool is harder to read than it needs to be. It uses cryptic names like newPath, remIndex, temp and rem, and keeps throwaway locals that only hold a value for one line. I want this cleaned up so maintainers can follow the eviction logic easily. Behaviour must stay exactly the same, including keeping the currently selected report when the list overflows.

Right now the trim loop reads the combo's SelectedValue into newPath. While Count exceeds MaximumSize it removes the oldest entry. If that oldest entry is the selected report, it skips to index 1 and bumps that entry's ReportLocationToIndex value by one. In both cases it drops the evicted entry's key from the dictionary, increments Offset and calls RemoveAt. Afterwards it restores the selection if there was one. The logic is fine. The problem is the names: newPath reads as if the path were new, when it is really the selected one. The locals temp and rem exist only to read ReportPath once. Contains also stores its result in a local just to return it.

I will rename newPath to selectedPath and remIndex to removeIndex. I will index BindingList directly instead of going through temp and rem, and have Contains return ContainsKey directly. I am keeping the loop structure, the null check on selectedPath and the order of the dictionary update, Offset and RemoveAt, so nothing behaves differently. A test should fill the list past MaximumSize with the oldest item selected and check three things: the selection survives, Offset advances once per eviction, and the dictionary indices stay consistent.